Pressing the help key or opening the help context menu throws a NullReferenceException when the form has no active control. This happens, for example, when nothing on the form holds focus. Help should quietly do nothing in that case, not crash the screen. The fix is needed in every form that has this help handler.

In this file, both showHelpOnIndex and JALVOTIXHelp_ContextMenu begin by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl can be null when no child control has focus. In that case the first member access throws before any help lookup starts. The simplest fix is a null check on ActiveControl at the front of the existing condition. C#'s && short-circuits, so the Tag reads never run, strCtrlName stays "", and the handler does no help work. I am keeping the guard inside the same if rather than adding an early return, so each method's structure stays as it is. In the forms whose test is the inverted "both tags null → return" form, the guard becomes an || in front.

The guard does not cover a null ActiveControl.Parent. The later Parent.Tag.ToString() in the else-if branch also still throws when Parent.Tag is null and Name is empty. I am leaving both alone, since they are out of scope. The same handler appears in many other forms, so I am applying the same guard to each of them. A test should invoke both handlers with no focused control and assert that no exception is thrown.